Several GameState members that GameClient touches during startup and shutdown have opaque names: PCKPPCEPEPN, NFMCCEGDBFB, GMCANJDPPOB and GMOKFPEHOGK. Every initialization variant and every exit path uses them, and the doc comments repeat them, so anyone reading or changing this code has to guess what each one means. Give these members descriptive names that say what they hold or do: the currently shown screen, the two canvas-setup steps, and the quit-on-pause flag. Use those names throughout the code that touches them, and keep behaviour exactly the same.

GameClient has many near-identical initialization methods. Each one sets GameClient2.ReportErrors, stores itself in Instance and creates a new GameState for Session. It then calls one of two preparation methods on the session, runs LoadingScreen.SetLogoPrompt and ResetTickCount, and assigns a new LoadingScreen to GameState.PCKPPCEPEPN. The exit handlers branch on the client type. They either call a GameHelper.Reserved* method and return, or set GameState.GMOKFPEHOGK to true or false, release memory and move on to a quit or panel method. The logic is easy to follow. The names are not.

Other code tells me what these members are. MenuItem2.EnterScreen calls OnClosed on the old PCKPPCEPEPN, stores itself there and logs "cur Screen:". MovementController compares the field against Level.GetInstance() before drawing the pointer. So the field is the screen currently shown, and I will call it ShownScreen. The two session methods differ only in which initializer variant uses them, and both set up drawing before the loading screen appears. I will call them InitCanvas and PrepareCanvas. The flag is set just before the quit or panel transition, so QuitOnPause fits. I should confirm that reading in GameState before I commit to it.

The other approach would be to add well-named wrappers and leave the old members in place. That would leave two names for one thing and gain nothing, because all callers are in the same project. A straight rename is better. Related opaque members such as DGGOADMGGBL, JOILBPCMGOP, HMFDLIFPDMI, JFGEFHNJEMN, BCHNHEAMOFN and CFAGFDMCJHJ are getting the same treatment in the same pass, so the call sites across files stay consistent.

In this file the work is mechanical but has to be complete. All eight initializer bodies change, including the one the constructor calls. Every exit handler that writes the flag changes, and so do the doc comments that mention the old names. I must not change which variant calls which setup method, or the true/false value each exit path writes. For example, HandleClientSixExit clears the flag, and several others set it. The ReportErrors values stay as they are, and so does the order of operations: Session is assigned before its setup call, and the LoadingScreen statics run before the new screen is stored. The comments already document that order, and it stays correct under the new names.

Outside this file, GameState itself has to rename the field, the two methods and the flag. Every reference elsewhere needs updating too, such as MenuItem2, MovementController and anything else that reads ShownScreen. I will use the compiler to find any I miss. Strings like the "cur Screen:" log text stay unchanged. If anything refers to these members by name through reflection or serialization, that needs a check. I do not expect any, but I will search for the old identifiers as string literals.

Behaviour should be identical, so the test to write is a regression check. After InitializeCoreServices, GameClient.Instance is the client, Session is a new GameState, and GameState.ShownScreen is a LoadingScreen. The flag-enabled variant sets ReportErrors to true. With Main.typeClient at a value other than 6, for example 3, HandleClientSixExit leaves QuitOnPause false. A clean build with no leftover references to the old names is the main proof.